Time and datetime formats with decimal places, such as TOD12.3, can show a whole-second part that does not match the rounded fraction printed after it. The whole value should be rounded once to the requested precision, so both parts always agree.

In the fractional branch, the formatter rounds `number` to `requestedPrecision` and turns it into plain text with `BigDecimal.toPlainString` to cut out the digits after the point. The hours, minutes and seconds in `result` probably come from the unrounded value, set earlier. When rounding carries into the next second, the clock part and the fraction can then disagree, for example an old second followed by ".000". I want to round once, keep that value in a local, and use it both for `formatValue(toJavaDate(roundedNumber), false)` and for the fractional digits. That seems better than fixing up carries by hand in the string handling, because minutes, hours and days would all have to carry as well.

The risk runs the other way too: a value like 20.9994 rounds to 20.999 and must stay on second 20, not step up to 21. A TOD12.3 test on that value pins this down. A carry case, where the fraction rounds up to a whole second, is worth checking the same way.